The holiday edit form still refers to the old names for the registration-restriction action, the password type and the holiday save results. The shared Galnelia.Comum library now uses one naming scheme, and the other registration forms are moving to it. The holiday form should use the same names so that it builds against the library and behaves as before. A restricted user must still be blocked from saving an existing holiday. The password prompt must still run before saving. Each save result must still show its own warning and focus the right field.

The holiday form references the library in two places. When an existing record is opened, it disables btnCONCLUIR if `VerificaRestricaoCadastro` reports a restriction for `TiposTelasCadastro.Feriados` with `TiposAcao.Incluir_Editar`. When Concluir is clicked, it calls `Testa_Senha` with `TipoSenha.CadastroEditar`, tries to save, and then maps `ResultadoGravacaoFeriado` values to warnings. Those values are `RegistroExistente`, `Data_Nao_Preenchida`, `Descricao_Nao_Preenchida`, `Registro_Nao_Encontrado` and `Usuario_nao_encontrado`. Each name follows its own convention: underscores, mixed casing, and one with "nao" in lower case.

The sibling forms are switching to a single vocabulary at the same time. These are the communication schedule, access level and vehicle forms. The restriction action becomes `TiposAcao.Alterar` and the password type becomes `TipoSenha.Cadastro`. Result members become names like `RegistroNaoEncontrado`, `UsuarioNaoEncontrado`, `...CaracsInvalidos`, `...Vazia`/`...Vazio` and `...JaExistente`. The holiday form probably no longer compiles against the renamed library members, so I am moving it onto those names. I am not keeping aliases or a local translation layer. The other forms go straight to the library's new names, and a per-form mapping would only bring the inconsistency back.

Each mapping needs checking against what the code actually does, not just the old spelling. The restriction check runs only on the edit path, and the comment there says so. `Alterar` fits that and matches what the vehicle and access-level forms use. `Cadastro` is the password type every sibling form now passes, so the holiday form follows. A duplicate date goes to `DataJaExistente`, and an empty date goes to `DataVazia`.

The description case needs care. The old member was called `Descricao_Nao_Preenchida`, but its branch shows "contém caracteres inválidos" plus `MsgCaracteresInvalidos()`. The new member `DescricaoCaracsInvalidos` matches that message, so the branch's behaviour stays the same and now reads honestly. It does raise a question I still need to check in the library: whether `ResultadoGravacaoFeriado` also has an empty-description result. If it does, it currently falls through the Select Case with no warning. That is a separate question from this rename and shouldn't be folded in silently. The "not found" and "user not found" branches keep their messages and just take the new spellings.

Apart from those identifiers, nothing changes. The translated message strings, the focus targets (`mskDATA`, `txtDESCRICAO`), the `Exit Sub` after each warning and the order of the password check stay as they are. I should search the rest of this form, and any holiday listing or delete form, for other uses of the old enum names. Any remaining reference will only show up as a build error elsewhere.

The first test is that the project builds. Behaviourally, a user with an edit restriction on holidays should open an existing holiday and find Concluir disabled. A user without the restriction should have it enabled, and a new holiday should never hit the check. Clicking Concluir should prompt for the registration password and stop if it fails. A duplicate date should warn and focus the date field, as should an empty date. Invalid characters in the description should warn with the invalid-character list and focus the description field.